The order-volume reports overstate the order sum. In "Объём заказов по заказчикам", and in the per-template reports VolumeMaket and VolumePodrazd, an order's SUMMA is added once for every product line it has. An order of 1000 with two lines shows 2000. For one client in the test data, the total comes out as 2300 instead of 1300. Users read these reports as money totals, so the figure is simply wrong. Item counts and areas must stay as they are. Each order's SUMMA should count only once per report row, however many lines the order has.

Each of the three queries joins [ORDER] directly to rashod. Then it sums r.COUNT, the area computed from WIDTH × HEIGHT / 1,000,000 × COUNT, and od.SUMMA. The join yields one row per rashod line. The line-level sums are correct, but od.SUMMA is repeated on every row and gets multiplied by the number of lines. The client report multiplies it by the order's total line count. The two template reports multiply it by the number of lines of that template within the order.

The fix is to collapse rashod before it meets the order. In the client report, a derived table grouped by order_id produces KOL_IZD as SUM(COUNT) and KOL_OB as the summed area. The outer query joins one row per order and sums those pre-aggregated values next to SUMMA. In VolumeMaket and VolumePodrazd, the derived table is grouped by order_id and template_id. The existing nested-join shape, where template binds to r before r binds to the order, still works because the derived table keeps template_id.

I considered the approach the code itself half-suggests, which is dividing SUMMA by a line count or using SUM(DISTINCT od.SUMMA). Neither is right. DISTINCT would merge two different orders that happen to have the same sum, and the division gets messy. Pre-aggregating keeps every measure at the same grain as the order. I keep ROUND(..., 3) on the outer sum only, so that the area is rounded once at the end and not per order. The CONVERT to decimal moves into the inner query, where the multiplication happens, so integer division is still avoided. I should probably confirm that the SQL CE version in use accepts a subquery in FROM. I believe 3.5 does, but it needs a check.

Some edge cases. Orders without any rashod lines were dropped by the inner join before and are still dropped now. Lines whose template is missing are still dropped by the inner join to template. In the template reports, an order with lines of two templates still puts its SUMMA into both template rows, because each row is per template and there is no per-line price to split it by. I'll state this in the comments so readers know what SUM_ZAK means there. VolumePodrazd gets a short comment pointing to VolumeMaket for that reason. The alias r is reused for the derived table, so the outer references r.order_id and r.template_id keep working. Whatever grouping and filter handling follows these strings still needs a look, to make sure nothing there refers to a raw rashod column such as r.COUNT.

The test data and expectations have to change along with the code. The client report test currently documents the double counting, "1000 × 2 + 300", and expects 2300 for Иванов. It should expect 1300, while item count 8 and area 7 stay unchanged. To exercise the template reports, I'll give the order of 1 April a second line of Макет А. That is a new 1000×500 line with count 2, next to the existing one with count 1.

Tests should pin down a few things. For VolumeMaket over April, Иванов / Макет А should be 3 items, 1.5 m² and a sum of 99, not 198. For VolumePodrazd over April, Цех 1 / Макет А should be 3, 1.5 and 99. The March rows must remain as before, so that adding the April line doesn't disturb the existing expectations. The ReportsData summary comment should also mention the two lines, so the reason for that data is clear.